The simulated MTB CAN server has no working support for a PeCon incubation device. A configuration with a PeCon device and a temperature channel component cannot be driven through the server the way other devices can. Setting the incubation temperature (for example to 37 °C) should be accepted. Reading back both the target and the current temperature in °C should then return that value, so incubation setups can be exercised in simulation.

The existing tests start a CanServerRun from an XML device description, look up a component by its MTB id through the Component helper, and check positions. The beamsplitter one, for example, checks Position. A PeCon device is described with class MTBCtrlDevicePeCon and simulation class MTBSimPeCon. Its temperature channel component is MTBCtrlIncubationTemperatureChannelPeCon, with MTBId MTBIncubationTemperatureChannel1, CANId 1, and an AD range of 0–1000 scaled to 0–100 °C. The server probably lacks a handler for this device and channel. Setting a temperature therefore has no effect, or fails, and never shows up in the target or actual position. I need to add CAN handling for the PeCon device and its temperature channel in the server code, following the way the other simulated devices are wired. That code lives in other files, and I still need to check how those devices register.

The test should pin down the user-visible contract. It calls SetPosition with 37.0 °C in Synchronous mode. It then asserts that GetTargetPosition and GetPosition in °C both equal 37.0 to one decimal place. One decimal gives room for rounding through the 0–1000 AD scale. Asserting the actual position as well as the target checks that the simulated channel reaches the setpoint once a synchronous call returns, rather than only storing it.